The step text box's own undo reaches too far back. When a step is selected, its text is put into the box, and the box remembers that load as something it can undo. Undoing past the typing therefore rewrites the step with text from an earlier selection. Redo for the box's own edits is also not offered when the conversation tree has nothing to redo, and under Mono there is no key for it. Undo should stop at the text the step had when it was selected, and Redo should be available after such an undo. Cancelling a delete confirmation should leave the undo and redo lists as they were.

UpdateEditor puts the selected step's tag for the current language into boxText and enables the box. Nothing resets the box's own undo history afterwards. So the load becomes an undoable edit, and the history carries on across selections. If I type into one step, select another, come back and type again, the box's undo can step past the new typing and back into text that belongs to earlier loads. The fix is to clear the box's undo right after its Text is set. The history then starts fresh at the text the step had when it was selected. Blocking undo at the menu level instead would mean tracking a baseline by hand, and the control already supports clearing its history.

UpdateUndo enables miEditRedo and tbRedo only when undoList.CanRedo(). After the box undoes typed text, the tree's list usually has nothing to redo, so Redo stays off even though the box could redo. Mono gives the box no redo key, so the menu is the only way back. I'll make the condition also accept boxText.CanRedo and note why in a comment. Because the box's state changes when a step is selected, the selection handler should call UpdateUndo too, or the menu goes stale. While touching that handler, I'll move the three voiceover items' disable in front of the null check. Then they are also off when nothing is selected, not left in the state of the last step.

For the delete confirmation, the existing test only checks that Cancel leaves nothing to undo. I want to pin down that Cancel also does not disturb a pending redo. Cancel must not push anything, and it must not clear the redo side either. The handler needs a look to confirm the prompt comes before any change to the undo list.

The new test adds two speech steps, focuses the box, and selects the first step. It types "two" at the end after sending a key through boxText_KeyDown, the way real typing would. It then selects the second step and comes back to the first, so the box's history is reset by the reload. It types " more", and Undo must give "two", not an earlier text. Redo must be enabled and give back "two more". The delete test gets a Move Up on B followed by an Undo before the Cancel. After the Cancel, Redo must still be on and must reapply the move. Then two Undos return to the original shape.